Several SCI P358 intermediate equations in the EN1993_05 connection design log are written at normal priority. These include the p.129 shear and area checks, the section modulus and centroid terms from p.18, p.121 and p.122, the p.12 spacing values, and the p.186 half-depth values. They should be logged at the same medium priority as these other intermediate steps. That way a report filtered by priority shows or hides them consistently instead of cluttering the main output.

Each equation class writes its working through AddEquationToLog. The call passes a format string, a string array of display names and formatted values, a reference to an SCI P358 page or an empty string, and an EQuationPriority value. Both branches here pass EQuationPriority.Normal: one for when MustApplyTimesFactor is true and the factor is printed, and one for when it is not. The p.129 area equation that uses h_pmin and t_2 is one of these, and so are its sibling classes for shear force, elastic modulus, centroid depth, the 140 mm and 90 mm defaults, and the 0.5*h terms. These are supporting sub-results, not governing checks, so Normal probably ranks them too high in whatever filtering the log viewer applies.

I will switch the priority argument to EQuationPriority.Medium in every call, in both branches. Otherwise the same equation would show or hide depending only on whether a TimesFactor applies. The format strings, argument arrays and references stay exactly as they are, and so does the Calc logic. Only the log metadata changes, across these classes and probably a few more of the same kind. A test should assert that each branch logs with Medium priority and that the rendered equation text and the calculated results are unchanged.